The tests run under Mono, where WPF is missing, and the class in DorriVo.Common that holds the conference window and incoming windows cannot load there. Any test that touches this class fails. The class should load without WPF, and the public properties should keep their current types so callers need no changes.

Today ConferenceWindow and IncomingWindows are auto-properties typed Window and List<Window>. That gives the class backing fields whose types come from WPF. When the runtime loads the type it has to resolve those field types. Under Mono that fails, so the whole class is unusable in tests even when no window is ever used. I keep the public signatures as they are and move the storage into private object fields. The getters cast back to Window or List<Window>, so the WPF types are only resolved when a caller actually touches one of these properties. I could instead move the windows into a separate type, but that would change every caller.

A null field casts back to null, so an unset window reads the same as before. The services class has the same problem with its WindowState properties, and I handle it there by storing ints. A test should show that the class loads and its other members work under Mono without touching the window properties.